Several boolean parameters across the codebase are just called `flag`, so a reader cannot tell what true means without reading the body. In `setInfomationRender` of `GlobalDebugMenu` the parameter should say that true shows the status, UI and mission cameras. The change must not alter behaviour or callers.

Today `setInfomationRender(bool flag)` copies `flag` into `enableInfo_`. It then drives `statusCamera.camera.enabled` from it, and the optional UI camera's `enabled` when the camera is non-null, probably with the mission camera handled the same way further down. The name `flag` says nothing about polarity. The doc comment talks about showing or hiding, so `visible` fits: true shows the cameras. I only rename the parameter and its single use. The public signature keeps its type and position, so positional callers still compile. I leave `enableInfo_` and the misspelled method name alone, because renaming those would touch every caller.

The same vague naming sits in `RenderingSnapshotWorker.setAllEnable`, which becomes `enable`, and in `NoahHandlerObject.OnApplicationPause` and `onPause`, which become `paused`. In each method every reference has to move together, including the one captured inside the commit callback lambda. I still need to check whether any caller passes the argument by name, since a named argument would break. There is no behaviour change, so a build is the real check. If a test already exists, it can confirm the cameras' enabled state matches the argument.